The AI-controlled Trianga character occasionally throws errors at runtime and behaves oddly. It throws a null reference when damage comes from a source with no team behaviour, when its look-at target is missing, or when its sensor group is absent. It throws an out-of-range error when the AI tries to pick a random weapon while none are available. Separately, running footsteps decide whether to split left and right foot sounds by counting walk sounds rather than run sounds. These cases should be handled gracefully so characters keep working, and running footsteps should play correctly.

Several code paths in BasicTrianga assume that references and lists are always populated. When a hit is processed for an AI-controlled character, the team comparison reads sourceBehav.team directly, so a damage source without that behaviour throws before any reaction happens. The AI weapon-switch branch, which fires when a random roll times ten is below AILevel, picks an index with Random.Range(0, availableWeapons.Count) and indexes the list with it. With an empty list that index access fails. The ground-movement check dereferences sensorsGroup.forwardSensor without confirming that sensorsGroup exists. The head look-at code builds Quaternion.LookRotation from lookAt.position before the existing "if (lookAt)" check just below it, so the null check there comes too late.

For each of these I want the smallest guard that keeps current behaviour when the data is present. For the hit handler I fold a truthiness check on sourceBehav into the existing condition, so a source without it is treated as not hostile and is skipped. I chose that over treating such sources as enemies, because there is no team to compare. For weapons I check availableWeapons.Count > 0 before the 50% roll. When the list is empty the flow then falls to whatever the else branch does, and that branch still needs a look to confirm it copes. For the sensors I put sensorsGroup first in the existing ternary condition. upperFwdSensor is still dereferenced whenever forwardSensor exists, which I'm leaving as is. For the look rotation I fall back to herHead.rotation when lookAt is missing, which leaves the head where it is rather than snapping it.

The footstep bug is different. Both the environment branch and the default-sounds branch test walkSounds.Count > 2 but then call GetRange on runSounds. If walk has more than two clips and run has fewer than two, the split produces a bad range. If run has plenty of clips and walk has few, the per-foot split is wrongly skipped. The test should use runSounds.Count in both places. The GetRange offsets themselves stay unchanged.

Tests should cover these cases. A hit from an object with no sourceBehav must not throw, and an AI with zero available weapons must survive the weapon-switch branch. A character with no sensorsGroup on the ground must not throw, and a null lookAt must leave the head rotation unchanged. For footsteps, an environment with three or more run sounds and fewer walk sounds should use the split range, and the reverse setup should not.